The OAuth client code is hard to read and maintain because many of its private helpers have single- or two-letter names. A reader cannot tell which call reads the shared token cache, which appends a query parameter, which stores the refresh token, or which returns the listener port. The same short name often refers to unrelated overloads. I want these helpers to have names that say what they do, at every call site across the class's partial files. Runtime behaviour must stay exactly the same: token caching, authorization URL building, device flow, and error handling.

Right now the token path in this class reads as a chain of opaque calls. GetToken-style logic calls H with six one-letter key getters (M, x, l, K, T, b) and the token arrays, and afterwards calls X with the same keys to write the result back. The authorization URL builder calls M("client_id", clientId) and similar. Expiry comes from pC, the port from pN, the refresh token is read with S and stored with T(string), and the field lookup is Y(name, true). None of this is wrong, but reviewing the 90%-of-lifetime reuse check or the PKCE branch means mentally decoding every call.

The real hazard is overloading. M() with no arguments returns the grant-type cache key, while M(string, string) appends a URL parameter. T() returns the token-URL key, while T(string) stores a refresh token. Y(string, bool) finds a response field index, while Y(string) in another partial file sets expires_in. So I cannot do a blind textual replace of each name. I have to resolve each call by its signature and give each overload its own name: KeyGrantType versus SetParameter, KeyServerTokenUrl versus StoreRefreshToken, IndexOfField versus SetExpiresIn. The webServer.M() call at the end of the token method belongs to a different type and must stay as it is. Likewise StringUtil2.o and the static helpers on other classes are out of scope.

I'm choosing names that follow what the comments and call sites already imply. Read/Store pairs cover cached values (ReadSharedToken/StoreSharedToken, ReadServerAuthUrl/StoreServerAuthUrl, ReadRefreshToken, ReadAccessToken). Key* names cover the six components of the shared-cache key. Predicates read as questions: HasNoClientOrServer, IsGrantType, ExpectsAccessToken, CanLaunchBrowser. A smaller pass over only the worst names was tempting, but since the overloads collide, the confusing pairs have to be split anyway. Doing the whole family keeps naming consistent. Several helpers (e, fi, fQ, fm, fo, pR, iT) remain cryptic. I'm leaving them for a later pass rather than widening this one.

Because the class is partial, renaming a declaration means every partial file must follow. That covers the response-field parser (StoreAccessToken, ParseTokenType, SetExpiresIn, FindResponseField), the browser-launch path (CanLaunchBrowser, WebServerSsl, BrowserCommand), and the cache loader (ClientKey, CacheRecordHeader). It also covers the device-flow and Office 365 discovery code (FindResponseField, ReadOffice365Resource, StoreOffice365Resource, GetJsonField) and StartWebServerAsync. Whether any subclass or other type calls these members still needs a look. A missed caller will fail to compile, and that is the useful signal here.

Edge cases are all about preserving order and arguments exactly. SaveTokenRecordAsync must still run before StoreSharedToken. The six key getters must be passed in the same positions to both the read and the write. The parameter sequence in the authorization URL must not change: client_id, response_type, redirect_uri, scope, state, then the PKCE fields. In the device flow, the reply fields must still be read only after the request completes. Because the "Bearer " stripping and the timestamp handling remain, the stored values are identical to what they were before.

For testing, a clean build is the first gate. After that I'd want existing or new tests covering several behaviours. A cached token should be reused within 90% of its lifetime and refreshed after that. When a refresh token is present, it should be stored before the refresh request. The authorization URL should keep its exact parameter order, and it should include code_challenge_method only for S256. Admin consent should send only client_id, redirect_uri and state, plus flagged extra parameters. Error 801 should still be raised when an access token is expected but missing. These pin down that the renames changed no behaviour.